PersonelWorkDetail3Summary gives wrong totals when the requested period crosses the new year, for example from Esfand to Farvardin, which is how SYSTEM's periods can run. It only reads the begin date's yearly database. The summary should add the days from both years.

The method picks one database name from beginDate.Substring(0, 4) through BrirariaDbConnection.CreatedWinkartDbYearName and queries only that. Each year's DayWork rows live in that year's own database. So for a period from last year's 12/16 to this year's 01/15, the Farvardin days are never read, because they sit in the other database. Rather than teach the single query to join two databases, I'll split the period at the year boundary when the years of the two dates differ. I'll call the method itself for beginDate up to "12/30" of the first year, and for "01/01" of the second year up to endDate, then add the two ArrayLists element by element. The entries are either ints or numeric strings, so I'll add ints as ints and parse and re-stringify the others. This assumes both halves return lists of the same length and shape, and that string entries are plain integers. I also assume the period spans at most two adjacent years.

A test should create last year's database with empty DayWork, DayMorDt and TimeTab tables if it is missing. It then puts 400 in last year's DayWork and 300 in this year's, and asserts that index 17 of the summary is "700".